Replaying an earlier level wipes out saved progress. If a player has finished up to level 5 on map 1 and goes back to replay level 1, completing it sets the saved progress for that map back to 1. The saved value should only ever go up, so it always reflects the highest level finished on that map. After a replay, pressing Next on the complete panel should still lead to the level right after the one just played. It should not jump ahead to the level after the highest one finished.

In `next()`, each map block chooses the following level from the saved completion count for that map. The map 1 block reads `levelcomplitedmap1` into `j`, and the map 2 and map 3 blocks read `levelcomplitedmap2` into `d` and `levelcomplitedmap3` into `c`. That works today only because Board overwrites the key with the level just finished. The same overwrite is the bug: replaying level 1 after reaching 5 lowers the key to 1.

The fix on the Board side is to raise the key only, taking the larger of the stored value and the level just finished. Once that is done, the key no longer means "the level just finished", so `next()` can't keep using it. If it did, replaying level 1 with a stored 5 would send the player to level 6. I'll switch all three blocks to read `level`, which holds the level just completed, and keep the per-map switches as they are. That way the level that follows is still one above the level just completed, and the existing cases don't need to change. The doc comments on `j` and on `next()` need rewording to match. The old edge behaviour still holds: a level of 0, a level of 20 or above, or a map outside 1 to 3 matches no case, and the complete panel stays up. I also need to check that the map 2 and map 3 completion writes in Board get the same raise-only treatment. I've only confirmed this for map 1 so far.

A test should start on map 1, level 1, with a stored `levelcomplitedmap1` of 5, then win and press Next. It should check that the panel closes, that the level text shows 2, and that the stored count is still 5.